The RStatus script does not compile under C#. In places it calls GetComponent(typeof(...)) and then uses the result's members directly, such as setting enabled on a Collider or calling Stop on an Animation. The non-generic call returns a plain Component, which has neither member. The script needs to build again, with the same behaviour when a run starts, on reset, and on revive.

The non-generic GetComponent(typeof(X)) returns a Component. The code then sets .enabled on the herocollider's Collider in two places: where the run starts, and in the coroutine after the 0.5-second wait. It also calls .Stop() on the Animation components of gamecam and outer during the reset routine. Neither member exists on Component, so each of these is a compile error. This looks like typeless, dynamic-style access that C# does not allow. The fix is to cast each call to the concrete type, Collider or Animation, so the member can be reached.

The generic GetComponent<T>() would read more cleanly. I keep the typeof form with an explicit cast so the change stays small and matches the style elsewhere in the file. Runtime behaviour is unchanged: if the component is missing, the call still fails with a null reference, just as before. Other uses of the same pattern probably exist in other scripts and need the same treatment. The main check is that the project compiles. Beyond that, I should confirm that the hero collider comes back on after a revive and that the camera animation stops on reset.